When a person's face is sent to a facial-recognition device, the device cannot download the photo. The image address it is given has no slash between the Web API port and the path. The device should get a well-formed address so enrollment succeeds.

The face enrollment request builds `faceURL` by concatenating "http://", `vParametro.HostServidor`, ":", `vParametro.PortaServidorWebAPI`, then "User/RetornaImgBase64Terceiro/" and `pPessoa.CodigoImagem`. Nothing separates the port from "User", so the device ends up with something like host:8080User/... Its port is invalid, and the fetch of the face image fails. The fix is to start the path segment with "/".

This is safe only if `PortaServidorWebAPI` holds just the port number with no trailing slash. If any configuration already stores it as "8080/", the result becomes a double slash. That usually still resolves, but I should probably check how the parameter is filled. Other places in this class and in sibling connection classes probably build similar URLs and should get the same look. A test should assert that the generated `faceURL` has exactly one "/" between the port and "User".